Several failure paths in this service return wrong or doubled results, or throw. A contract note whose scanned image is null crashes instead of failing cleanly. Rewriting a note file over an older, longer one leaves the old trailing bytes behind. A note that was never properly stored is still reported as success with "99~". The next-trade-date lookup throws when the query returns no row. Option-history errors come back as "01~01~…". The Oracle connection string can also carry over a stale value. Callers need clean, correctly coded results on every path.

Starting with the contract-note path. When `ldt.Rows[0]["pscannedimage"]` is DBNull, the direct `(byte[])` cast throws before the existing `contractNote != null && contractNote.Length > 0` guard gets a chance to run. Using `as byte[]` turns that case into null, so the guard is reached and the code falls through to its no-image handling without raising an exception. The file is then written with `FileMode.OpenOrCreate`, which does not truncate an existing file. If a note for the same path is already on disk and is longer, its tail stays after the new bytes and the output is corrupt. `FileMode.Create` truncates, which is what a full rewrite needs.

The success return after the zip handling always gives "99~" plus `lcFileName`. If `lcFileName` still equals the raw `cFilename` from the row, the file probably was never processed into its final form, which means the stored content was bad. In that case I return "01~Digital Contract Note Was Not Properly Saved in Database." instead. I keep the `Kill(oConn)` and the early return exactly as they are. Separately, `lcOraConnStr` is filled only inside the loop that matches `lcTemp` against `tempConStr`. If nothing matches, it keeps whatever value it had before, so I clear it to an empty string right before that loop. Any later check of it still needs a look to make sure an empty string leads to a sensible error.

The next-trade-date branch is a bracing bug. The `if (ldt != null && ldt.Rows.Count > 0)` covers only `Kill(oConn)`, so the return runs on every path and indexes `Rows[0]` even when `ldt` is null or empty. Wrapping both statements in braces means an empty result falls through to the `tblsetupparameters` query below instead of throwing. I considered adding an else that returns an error string, but falling through reuses the logic that already follows.

In the option-history error path, `lcReturn` is already built as "01~Error in Option History : …", and returning "01~" + `lcReturn` doubles the prefix, so I return it unchanged. Tests should cover a DBNull image, overwriting a longer existing file, a blank or unmatched connection-string lookup, an empty next-trade-date result, and a single "01~" prefix on option-history errors.